The RGB light's properties page has no UI test coverage. Nothing checks that its red, green, blue and intensity sliders drive the board's channel levels, or that picking a colour on the colour wheel pushes the new colour out to the channels. Please add an end-to-end test. It should place an RGB light, assign three channels, move each slider and confirm the levels arrive, then touch the wheel and confirm the channels follow the wheel's colour before saving. The helper that taps beside a label also needs to find labels whose text is set through formatted text.

The existing light test opens a driver, places an output, opens its properties page, assigns channels and saves. I want the same flow for "RGB Light". There I tap beside the "Red" label to pick channels 1, 2 and 3, then use the page's vertical sliders in VSContent. I assert there are exactly four of them, which I take to be red, green, blue and intensity. I push intensity to 255 first so the colour levels aren't scaled down. Then I set red to 200, green to 100 and blue to 50, and wait until Level(0, 1..3) report those values. The wait has a timeout and prints the actual levels on failure, because updates to the board are asynchronous.

TapBeside currently matches only on Label.Text. On the RGB page the "Red" label is probably built with FormattedText, so Text is null and the lookup fails. I'll compare against Text when it is set and fall back to FormattedText's string otherwise. That keeps existing callers working. The alternative is a separate helper just for this page, and it seems needless.

For the wheel I find the ColourWheel on the page and compute a point from the smaller of its width and height. I call OnTouch directly with a pressed SKTouchEventArgs at 0.8 across and 0.5 down. Synthesising a platform touch isn't practical in these tests. I don't hard-code the colour that point should give, because that depends on the wheel's geometry. Instead I read RedLevel, GreenLevel and BlueLevel back from the wheel. I assert they differ from the slider colour so the test can't pass vacuously, then wait for the channels to match them. This pins down that both input paths reach the channels. Finally I close with "Save".